Button operations across the solution go by several names for the same meaning: older aliases such as EventOperation, NavigateView, ViewReport and RunWorkflow sit beside the names the model definitions actually store, like ADIF_Operation and AEMF_TriggerEvent. The publication presenter's Publish, "Show as Icons" and "Show as List" buttons, and the action info it passes to a scripted publish handler, should use the single agreed operation for a plain in-page action. That keeps their meaning clear and consistent with the rest of the codebase.

Today this presenter builds its Publish sub-button and the two view-mode buttons, Icons and Details, with ButtonOperation.EventOperation. When a scripted ONEXECUTEACTION handler exists, it also wraps "Publish" in an AlfaActionInfo carrying EventOperation and then returns false, so the built-in publishing is skipped. The trouble is that EventOperation is ambiguous. Elsewhere in the same clean-up, the place that compared against EventOperation's description now uses AEMF_TriggerEvent, which is the operation for firing an event template. These buttons fire nothing of the kind. They toggle the view mode or start publishing inside the presenter, all with Transaction false. So the right target here is ButtonOperation.Action, not AEMF_TriggerEvent. Copying the mechanical rename used in the other file would misclassify them, and could make usage checks treat them as references to event templates.

The rest of the Publish path, the ApplyTo values and the Checked logic on the view-mode buttons stay as they are; only the operation value changes. Scripted handlers that inspect the operation on the action info they receive probably compared against the old name and need a look. The same goes for any remaining EventOperation references in files I haven't touched yet. A test should confirm that the three buttons report Action, and that with a scripted handler the action info is named "Publish", carries Action, and built-in publishing still returns false.